The driver code still lives under the GALVONIA.WelraNor namespace, but the product is now called ZalmetroDRV. The namespaces, using directives, fully qualified references and logger names should all say GALVONIA.ZalmetroDRV. The code should build consistently, and consumers should see the new name throughout.

This file declares a classic device whose power-on telegram also carries options and the emulation flag. It sits in GALVONIA.WelraNor.Devices.Classic and imports GALVONIA.WelraNor.OMCmdSequences.Classic, Utils, Devices.Classic.Commands and Devices.Rubicon. The rename touches the whole codebase at once, so this file has to move to GALVONIA.ZalmetroDRV.Devices.Classic and import the matching ZalmetroDRV namespaces. Otherwise it stays in a namespace of its own and its usings no longer resolve. Only the namespace prefix changes. The class body and the System.Xml.Serialization import stay as they are.

A type alias or a forwarding namespace would keep old callers compiling, but that would leave two names in circulation. A straight rename is cleaner. Beyond the usings, I need to catch fully qualified names such as GALVONIA.WelraNor.Devices.Classic.Commands.PowerOnInstruction, partial forms like WelraNor.Utils.ITelegramType0, and the NLog logger name strings. Any NLog configuration filtering on the old logger names probably needs updating too. A build with no remaining WelraNor references is the main check. Existing tests should also move to the new namespaces.